The recipe preparation screen's step cards are not wired to the page's XAML. The page has become XAML-backed and its steps are shown in the `StepsList` list declared there. The step template, however, is still attached by looking up a carousel by name in a separate constructor. Each step card also relies on a behaviour that finds the card's own label, description, validate button and appliance notice by name. Those code-built parts are not findable per card. Step cards should render against their own step and update independently, with XAML compilation applied uniformly across the app.

Right now this half of `RecipePreparationView` carries its own `[XamlCompilation]` attribute and a public constructor. That constructor calls `InitializeComponent`, then looks up a `CarouselViewControl` named "StepCarouselView" with `FindByName`. If it finds one, it sets its `ItemTemplate` to a `DataTemplate` built by `LoadStepTemplate`. The other half of the class is becoming partial too, and it drops its hand-declared `StepsList`, `ScrollviewRecipe` and similar fields in favour of the x:Name fields generated from the XAML. So the steps container is now the generated `StepsList` field, and a string lookup for a carousel no longer fits. Compilation is also moving to an assembly-level `XamlCompilation` attribute, which makes the per-class attribute redundant.

I'll turn the constructor body into a plain `InitStepTemplate` method that assigns the template to `StepsList`, keeping the null guard. `InitializeComponent` and the call to this method then belong in the one constructor. I still need to confirm that constructor in the main file exists and calls `InitStepTemplate` after `InitializeComponent`. If the call is made too early, `StepsList` will be null, and the guard would silently skip the template.

The harder part is `StepsChangedBehavior`, which is attached to each card's frame and finds the card's parts by name. The elements are created in code inside a template, so nothing registers them anywhere. A name lookup from the frame would walk up to the page's XAML name scope and find nothing. Worse, if the parts were registered there, every card would collide on the same names. The remedy is to give each frame its own `NameScope`. I then register `stepLabel`, `descriptionLabel`, `validateButton` and `detailApplianceLabel` under their `StyleId`, so lookups from the frame resolve to that card's own instances. I prefer this to having the behaviour walk the visual tree by type or position, because it keeps the behaviour's existing by-name contract. Cards stay isolated whatever the list recycles.

There are edge cases here. `RegisterName` throws on a null name or a duplicate within the scope. I need to check that each of these elements has a non-empty, distinct `StyleId` set before it is registered. Those names should also match what `StepsChangedBehavior` asks for. While in here, I'll correct the binding paths to use `nameof(RecipeStep.StepNumber)` and `nameof(RecipeStep.Description)`, since the template's binding context is a step, not a `Recipe`. The resulting strings are identical, so runtime binding shouldn't change. The types now say what is really bound, and a later rename of the step's properties will follow through. The `Xamarin.Forms.Internals` using is needed for `NameScope`.

A test should build two cards from the template with different step binding contexts. It should assert that `FindByName` on each frame returns that frame's own label and button, not the other card's, and that step number and description bind from the step. Another test should construct the page and check that `StepsList.ItemTemplate` is set after construction.